The export routine that turns the promos XML into an Excel file copies the promosFile path into two extra local variables, fileName and file1Name, before using it. Readers have to confirm that all three names hold the same path. I want a single name for the file throughout, with identical behaviour.

At the moment the routine copies promosFile into fileName only to build a FileInfo for the existence check. Inside that check it copies the same path into file1Name. That name then serves to open the XmlReader, which has DTD processing ignored and no resolver, and to delete the file once the XPathDocument is loaded. None of these locals is ever reassigned, so they are plain aliases. A reader has to trace three names to see that the routine checks, reads and deletes one file.

I'll drop both aliases and pass promosFile straight to FileInfo, XmlReader.Create and File.Delete. Renaming file2Name for symmetry would be a separate change, so I'm leaving it and the XSL step as they are. Behaviour does not change: the existence check, the reader settings and the delete after loading all happen in the same order. Nothing else in the file should depend on the removed locals, though a rebuild will confirm that. A regression test could check that the transform output is unchanged and that the source file is gone afterwards.